In UncharmDialog, the static field holding the dialog's main uncharm button is named uncharm_close_el, as if it were a close button. The tutorial arrow reads it to point at that button, so the name misleads readers. It should be renamed to describe what it actually holds.

Right now UncharmDialog, when it opens, sets the static uncharm_close_el to scene.GetElementByName("button"), the element whose label text is UNCHARM_BTN. The doc comment already says this is the uncharm button the tutorial arrow points at, and CloseDone nulls the field. The name suggests a close control, which is wrong and could send someone looking for the dialog's close handling. I'll call it uncharm_button_el, so it matches the scene element name "button" and the comment. I'm keeping it static and [NonSerialized] and leaving its lifetime alone, because this is only a naming fix.

Every reference has to change together, or the build breaks. GameGUI's tutorial arrow code reads the field's spr for position, width and height, after a guard on scene_uncharm being null. I should also search the project for any other uses. Behaviour doesn't change, so compiling plus a quick check that the arrow still lands on the uncharm button is enough.